In the reducer dialog, pressing the pick button next to h currently takes a typed number as the new length. Users expect this button to work as a distance pick: they click two points on screen and the distance between them becomes h. The reducer must still be drawn with its cone starting that far along.

Today SetReduction_TakesTheLengthPickedOnScreen answers the h prompt with the single string "20" and then "500,500" for the insertion point. That means the pick path in CFReduction only reads a plain length from the command line, which does not match the button's purpose. The dialog closes with Retry and names h, and the reply it gets is treated as the value. I want that reply to be two points, with their separation becoming h, as a normal distance prompt would do.

The production change to the pick loop probably lives elsewhere, maybe in how the distance is requested through the host session. This test then has to feed the new shape of answers: "0,0" and "20,0", which are 20 apart, and then "500,500" for placement. I keep the outcome it checks as it is, with the cone starting 20 along, so it pins down that the measured distance, not a raw coordinate, becomes h. I also update the summary so it says the length is picked on screen as two points.